The shared schedule model has several names for the same state. Free and Transparent mean the same, as do Busy and Opaque, NeedsAction and WaitingOnOthers, and Unknown/Default and None. Each protocol converter uses a different set of them. As a result, a value produced by one converter, such as a RalroVan "FREE" event, may not be matched by another converter's mapping. We want one agreed name per state, used by every protocol, so items convert the same way end to end.

In the RalroVan calendar converter, ConvertScheduleTransparency maps "FREE" to Free, "BUSY" to Busy and anything unrecognised to Default. The part-status mapping falls back to Unknown, and ConvertStatus maps "NEED" to NeedsAction. The Graph event conversion, though, switches on Tentative, Busy, Transparent and OutOfOffice. It does not list Free, so a RalroVan free event would probably reach its default and be pushed as Busy. The Graph task conversion separately turns NeedsAction into WaitingOnOthers. The model is settling on Transparent/Opaque for transparency, None for the unset transparency and part status, WaitingOnOthers for tasks awaiting others, and Cancelled spelled with two Ls. This converter has to move to those names. Keeping aliases in the enums would let the mismatch come back, so I am updating every caller instead.

The other mappings here stay as they are. "TENTATIVE" and "OUT_OF_OFFICE" keep Tentative and OutOfOffice, "TE"/"AC"/"DE" keep their part statuses, and the ConvertStatus fallback stays Draft. The Gdata and Graph converters need the same renames, and anything that still names the old members must be found and updated. Tests should check every input string, plus an unknown string, against its expected member in all three switches. In particular: "FREE" gives Transparent, "BUSY" gives Opaque, unknown transparency and unknown part status give None, "NEED" gives WaitingOnOthers, and an unknown status still gives Draft.